FsmInt's Value property on the PlayMaker wrapper can be read but not assigned. Callers who need to change an integer variable's value have no supported way to do it through the native accessor. Value should be writable, going through the native setter, as reads already go through the native getter.

Right now FsmInt.Value only has a getter. It calls the native getter through il2cpp_runtime_invoke, unboxes the returned object and reads the int by value. There is no set accessor, so assigning Value does not compile. Setting it directly through a field would skip the native setter and any logic it runs. A native method pointer, NativeMethodInfoPtr_set_Value_Public_set_Void_Int32_0, is referenced by the new code. I should check that it is declared and resolved by token in the static constructor. If it is missing, I need to add it.

I am writing the setter the same way as the other invoke wrappers. It null-checks this and builds a one-element argument array on the stack. The array holds the address of value, because value types are passed to il2cpp_runtime_invoke by pointer, not boxed. Then it raises any native exception. FsmOwnerDefault.OwnerOption gets a setter built the same way. A test should assign a value, read it back through the getter, and confirm that a native exception from the setter is raised as a managed one.